The copy/insert routines for training employee evaluation rows still get new row IDs from their own local helper, while the rest of the HRM business code is moving to the shared base utility for new IDs. Copied evaluation rows should get their IDs the same way as every other table, so numbering stays consistent across modules.

Both routines clone a row from Hr_Training_Employee_Evaluation_Tmp by copying its ItemArray, then overwrite the key with NextID("Hr_Training_Employee_Evaluation_Tmp"). One writes it to "AutoId" and the other to "Training_Employee_Evaluation_ID". The sibling training classes are all being moved off their own ID helpers, such as GetNewID on the class and Customization.GetNewID, onto GARRERIA.Base.Utilities.Functions.GetNewID with the table name and GARRERIAMain. This class should follow, so that one implementation decides the next ID for this temp table. I am calling the shared function directly rather than keeping NextID as a thin wrapper. That matches how the other files do it and leaves no second path to drift. Whether NextID has other callers that also need moving still needs a look.

The table name and the surrounding column-presence checks stay the same. The second routine tests for "AutoId" but writes "Training_Employee_Evaluation_ID", as its own comment says. I am not touching that condition here, but it needs a separate look. A test should copy an existing evaluation row and check two things: the new row's ID differs from the source and from every existing row, and repeated copies keep producing distinct IDs.